Running a test plan with result recording and stop-on-error turned on needs the caller to supply an explicit list of test cases. If none is supplied, the run fails instead of doing something sensible. Callers that pass no list should get a full, recorded run of the whole plan.

Today `InternalExecuteTestPlan` has two paths when `recordResult` is true. If `stopOnError` is false, it calls `ProcessTestWriter().DeleteTestCaseResult` for the resource and process, then reloads the whole plan and seeds one progress row per case, ignoring the caller's `testCases`. If `stopOnError` is true, it skips that step and walks `testCases` directly. The doc comment says a null list is not allowed there, so a null list at that point probably ends in a null dereference. The reload path already does what a caller with no list wants: it wipes old results and seeds progress from the full plan.

The smallest fix is to also take the reload path when `testCases` is null. I widen the existing condition to `!stopOnError || testCases == null`. That is better than a separate null check that would copy the reload logic, or an exception that keeps the restriction. A non-null list with `stopOnError` true keeps its current behaviour, and the unrecorded branch stays as it is. I also update the doc comment to match.

A test should pin down three cases. With `recordResult` and `stopOnError` true and a null list, old results are deleted, every case gets a progress row, and execution runs. With a non-null list, only that list is walked and the old results are not deleted.